Two things go wrong when articles are exported from the JTL Wawi tables. Child (variant) articles should get values for the properties in their own combination, but the lookup does not find the matching values. Configuration items whose Name flag is false should use their own translated name, but that name is never applied. Both bugs give wrong variant data and wrong configurator item names in the shop. Please fix both.

When building a child article, the code loads the TEigenschaftKombiWert rows for the child's EigenschaftKombi and turns them into a dictionary keyed by EigenschaftWert. The loop that follows walks artikel.EigenschaftenNamen, one entry per parent property, and per the comment only value properties present in the combination get a value. So the lookup has to be keyed by property, not by value. Keyed by value, it probably never matches, and children lose their combination values. Keying Assoc by e.Eigenschaft fixes this. It assumes each property appears at most once per combination, which is how a combination works. It is worth checking how Assoc handles duplicate keys.

In the configurator branch, TKonfigitemsprache.GetLanguage is called only for a null check. The name is then read from kconfigitemsprache, a variable that is unclear and not the result just fetched. I will store the GetLanguage result in one local and use it for both the null check and the name. The comment should say the item's own translated name wins, not the group's. A test should cover a child article with a combination and check that the matching property gets its value. It should also cover a config item with the Name flag false and a translated name, and check that this name replaces the article name. When the translation is empty or missing, the original name should stay.